Parts of the packs screen still reach shared members through short names that say nothing about their purpose. One is the transport event it subscribes to. Another is the app-wide state object whose second tab title it changes when the editor opens or closes. A third is the API client call that downloads packs for the current culture. Those members have been given descriptive names across the project, so this view model has to use them. It should behave exactly as it does now: same subscriptions, same tab titles, same download flow.

Right now PacksViewModel subscribes OnActionRequested to transport.ded in its constructor and unsubscribes it in CleanUp. When the command editor opens or closes, it sets the title of AppState2.den.Tabs[1] to "_Editor" or "_Commands". To download packs it passes AppBootstrap.ApiClient.dEA(this.Culture.Code) to NanoJson's deserializer. What these short names mean is unclear from the code, and the members are being renamed elsewhere. The transport event becomes ItemSelected, the shared state accessor becomes Instance, and the culture-keyed download becomes GetData. This file needs to follow or it stops compiling.

I am only changing identifiers here, with no restructuring. The subscribe and unsubscribe have to change together, both to ItemSelected. If only one changed, CleanUp would detach a handler from the wrong event, or the build would fail. The tab index and the literal titles stay the same. PublisherViewModel also writes AppState2.Instance.Tabs[1].Text, toggling between "_Publisher" and "_Commands", so both screens keep sharing that tab title the way they did before. The download call keeps its argument and its catch-all behaviour: a failure still ends in one connection notice, and packs are still appended on the UI thread without any duplicate check. I could wrap these accessors in local helpers, but that would add indirection and gain nothing over using the new names directly.

I still need to check whether any other subscribers or callers of the old names remain in the files I haven't opened yet. A test should check three things. Raising ItemSelected calls OnActionRequested before CleanUp and does not call it after. Opening and closing the editor sets Tabs[1].Text to "_Editor" and then "_Commands". The download path deserializes whatever GetData returns for the current culture code.